Right-clicking a tree item in one control also fires the right-click handler of the tests tree. The reason is that the tests control registers its handler for every RadTreeViewItem in the application, and it does so again each time the control is built. The handlers pile up and run for items that belong to other trees. Each right-click should reach only the tests control that holds the clicked item, and exactly once. A separate problem is that the tick rate's first value can be lost during load, so the timer runs at its default interval. That first value should take effect.

Right now the constructor of User_TreeView_Tests calls EventManager.RegisterClassHandler for RadTreeViewItem.MouseRightButtonDownEvent and binds it to this instance's treeView1_PreviewRightMouseButtonDown. A class handler applies to the whole class and lives for the whole process. So every instance adds one more registration. Each registration runs for tree items in any tree, and it also keeps the instance alive. I'll move the registration into a static constructor so it happens once. The handler will look up the User_TreeView_Tests that contains the clicked item with ParentOfType and forward the event to that instance. If the item isn't inside a tests control, owner is null and the handler does nothing. I'm not keeping the per-instance registration with a filter, because the registrations would still pile up.

The instruction library and thread views have the same pattern, and they get the same treatment at the same time. That way each control type handles only clicks on its own items.

The timer problem comes from ordering. radNumericUpDownTickRate_ValueChanged can fire inside InitializeComponent, before dispatcherTimer exists. The null check then quietly drops that value. I'll create the timer before InitializeComponent so the first value sets its Interval. The Tick subscription stays after InitializeComponent, and that's fine because the timer only needs to exist. I'll keep the null check as a guard and update its comment. A test should build two tests controls plus another tree, right-click in each, and check that only the owning control's handler runs, exactly once. It should also check that the timer's Interval matches the tick rate control's initial value after construction.